The Module1 code that sets up the quick access toolbar options button and builds the path to the saved ribbon state file is wordier than it needs to be. It stores single-use char pointers in locals and nests string.Concat calls, which makes these routines harder to read and review than the rest of the managed code. I want the same behaviour written in plain, idiomatic C#, with no change to the strings, ids, paths or file handling.

Right now the options button setup calls AirlookManager_GetString(AirlookManager_GetInstance(), 0) twice. Each result goes into a char* local (optionsText, optionsDescription), and that local is read exactly once by new string(...) for Text and Description. The load and save routines each build the state file path as string.Concat(string.Concat(new string(folder), "\\"), fileName). Neither pattern does anything an inline expression would not. The temporary pointers and the nested Concat just add noise. The matching exit-button and recent-document code in the application menu file has the same shape, so I'm cleaning those up in the same style for consistency.

My plan is to pass the GetString call straight into new string(...) and to write the path as new string(folder) + "\\" + fileName, which compiles down to the same concatenation. I am deliberately keeping the two separate GetString calls for string id 0 rather than caching one string and assigning it to both properties. Folding them together would be a small behaviour change, and this work should stay purely cosmetic. The folder pointer stays a named local because it is fetched before GCRootString_Get supplies fileName, and inlining it would reorder those calls. The evaluation order of the native calls does not change. Nothing else needs to move. Because the behaviour is identical, existing tests should still pass: the options button shows the id 0 text as both Text and Description, and saved state round-trips through the data-folder path with a backslash separator.